After "reset demo account", the site goes back to first-time setup and the tenant has no licence any more, but the browser is still signed in. Because of that, the licence gate that runs on every action sends the user to the licence page. They never reach the setup page, and posting the account-creation form fails the same way. Setting the site up again should work straight after a reset. A test should confirm that both steps get through while the user is signed in with no licence.

The licence gate is CheckLicenseAttribute, which runs for every action. Today one test drives it through a local function called Gate. That function builds a TestContext, sets the request's Authenticated and Ajax flags, makes a ReflectedActionDescriptor for the named action, wraps everything around an SmtpController, calls OnActionExecuting and returns filterContext.Result. That test expects a redirect to License/Index for SmtpController's Index. It expects null for LicenseController's Index and UploadLicense, for an unauthenticated request and for an ajax request. After ResetDemoAccount the tenant is uninhabited and licence-less, yet the request is still authenticated. So Setup/Index and the POST to Account/Create get redirected, the same as any other admin page.

I could sign the user out during the reset, or teach the gate about uninhabited tenants. But setup and account creation are meant to run before any licence exists, so the cleaner fix is to mark them as exempt. I will put SkipCheckLicense on the whole SetupController and on the HttpPost Create action of AccountController. The GET side of account creation probably needs a look too, to see whether it hits the same redirect.

The reset test now needs the gate as well, so I will move the helper into the shared TestSite class as LicenceGate and have the existing test call it. The helper will build its context through a TestContext constructor that takes a TestRequest, which still needs checking. It will use a parameterless SetupController as the controller, because SmtpController needs constructor arguments. The reset test will then assert that Setup/Index and Account/Create both return null. The existing assertions still pin down that ordinary admin pages such as Smtp are redirected.